The Online view-element definition, which offers users the operators they can pick for a filter, no longer compiles. It still refers to the operator names GreaterOrEqual and LessOrEqual and imports Pellarex.CoreFramework namespaces that this project should not depend on. The operator list needs to match the current Operator enumeration so that the " >= " and " <= " choices keep working. Other parts of the project that use the same names need the same update.

The constructor fills mAvaliableControlOperator with AvaliableControlOperatorEntry items. Each item pairs display text such as " >= " or " <= " with an Operator value. Two of those entries still use Operator.GreaterOrEqual and Operator.LessOrEqual, but the enumeration the project builds against names these members GreatEqual and LessEqual. The file also has using directives for Pellarex.CoreFramework and Pellarex.CoreFramework.Service, which should go. The Operator type is probably meant to resolve inside the Pellarex.EstroAF namespaces now, the same way DataType and DBHelper live under Pellarex.EstroAF. I still need to check that nothing else in this file needs those two namespaces.

The fix is to rename the enum references, not to add alias members to the enum. Aliases would leave two names for one value, and the engine's switch on Operator already needs to move to GreatEqual and LessEqual. The sibling operator list drops its DataObjects and Data.Types usings and has to change from Interval to Between. The engine has its own renames for ReportOuputType and DataType. The display strings and the order of the entries stay exactly as they are, so users see the same dropdown.

A test should build this operator list and check that " >= " maps to GreatEqual and " <= " maps to LessEqual. It should also check that the full list still has the same count and order, starting with "Compreso" mapped to Between. Ideally a second test runs each operator through the engine's WHERE-clause builder and confirms that GreatEqual produces " >= " and LessEqual produces " <= ".